Logging out while the device has no internet but the game service still reports a connection leaves the loading indicator stuck on screen. It should not appear in that case. The logout should still complete and notify the listener exactly once, the same as the other logout paths.

When the service is not connected, or the internet is not reachable, LogOut calls EndLoginWork before doing anything else. Then, if the service is connected, it turns on loadingObject and subscribes OnPlayerDisconnected. Offline while connected, both steps run. EndLoginWork has already cleared the stored loading object, but the unqualified loadingObject probably resolves to the LogOut argument and not the field. So the spinner is switched on after the cleanup, and nothing keeps a reference that can hide it when the disconnect arrives. Qualifying it as this.loadingObject makes the check read the field state that EndLoginWork left behind. I prefer that to adding another reachability test, which would repeat the condition above. I still need to confirm that EndLoginWork really nulls the field.

In the normal online logout the field is still set, so the spinner shows and is hidden on disconnect. The already-disconnected path skips this branch entirely. I'll extend the comment to describe the offline case. The test should check that the loading object is active right after an online LogOut and inactive after frames. It should also cover an offline LogOut while signed in: the loading object stays inactive, the state ends DISCONNECTED, and the listener count rises by exactly one.